The carnival darts tests do not play the game. The scoring test taps space and then calls the hit handler on a chosen balloon by hand. The letter test calls the game's letter-reporting methods directly. Neither checks that a fired dart actually pops a balloon it flies into, or that letters come and go on balloons during play. I want both tests to play the game as a player would: real darts that hit or miss drifting balloons, and letters that appear and float away. Bugs in collisions, aiming or letter handling should then show up as failures.

Today the scoring test confirms the 5-gem purchase, closes the how-to-play group and waits 1.5 seconds. It then fires ten darts by tapping space. For the first two it finds "/Dart" and "Spawner{n}/Balloon" and sends OnTriggerEnter itself, which proves nothing about the dart's collider or flight. The letter test never starts a round. It drives GetAvailableLetter, ReportLetterSpawned, ReportLetterDespawned and ReportLetterCollected directly, so it only tests the bookkeeping, not how balloons use it.

For real hits, the scene has to let physics do the work. The dart needs a thin trigger and a kinematic body, so that it moves by its own motion and still reports trigger contacts. The balloons need to sit where the dart actually flies. The scene setup is changing with this: one linear row of four spawners 3 apart, 6 ahead of the bow, drifting across its line. It also gets its own HUD, how-to-play and short-of-gems groups. The tests must be written against that layout.

Both tests now start the same way, so I pull that into a helper, StartDarts. It confirms the purchase, runs a few frames, closes how-to-play and returns the weapon. Firing gets a second helper, FireDart. Balloons drift at 1 a second toward -x, and the dart at 5 a second reaches the row about a second later. So for a hit I wait until the weapon is loaded and a hittable balloon sits 0.8 to 1.3 on the +x side of the bow's x. I could aim at a fixed moment instead, but the spawn timing varies, so waiting on positions is the robust choice. For a miss I wait until no hittable balloon is anywhere from -0.2 to 2.3 ahead, which leaves a margin on both sides of the hit window. An optional predicate picks which balloon counts, so the letter test can aim at the one carrying H. The wait is capped at 1800 frames so a broken scene fails rather than hangs.

In the scoring test I also check an edge case. A space pressed before the first dart is loaded must fire nothing, so ammo stays at 10. Then I fire two hits and eight misses, and after each dart I assert the running score, 100 times the smaller of (darts so far) and 2. This catches a miss that scores or a hit that scores twice. Ammo ends at 0, and the existing payout checks stay.

The letter test now really plays. The first letter comes after 10 to 20 seconds, so I wait up to 3000 frames for a "LetterP" object. At that point the next available letter is H. I then wait, up to 1200 frames, for P's balloon to drift away, and check that P went back to the end of the available list, read through the private _availableLetters field.

Next I wait for H, fire at the balloon whose LetterH child is active and let 2.5 seconds pass. The score should be 1000, the next letter value 2000, and the list exactly "ANTOMP". That proves H's balloon leaving after the pop does not hand H back. The old check that a fully spawned list returns '0' is dropped, since reaching it in play would take far too long.